The configuration print code still builds its PDF tables with the old MigraDoc library and a helper library we are dropping. Both need to go so the reporting code can build against the MigraDocCore package the rest of the solution is moving to. Every print class that implements IPrintConfiguration needs to compile against MigraDocCore. The printed report should look exactly as it does today: same tables, same column widths, same header texts and the same behaviour when there is no data. This is a dependency migration and should not change any behaviour.

This class builds a seven-column table for the field summator and feeder data. The column widths, in order, are 0.7, 4.8, 2.5, 2.5, 2, 2 and 2.2 cm, 16.7 cm in all. Several places spell out MigraDoc types in full: every Unit.FromCentimeter call is written as MigraDoc.DocumentObjectModel.Unit.FromCentimeter. The explicit IPrintConfiguration.PrintData implementation takes a MigraDoc.DocumentObjectModel.Section. The file also imports VALNOTRALibrary. Once the package reference changes, the using directives and every one of these fully qualified names stop resolving. A using swap alone is not enough.

The fix is mechanical. I change the three MigraDoc using directives to their MigraDocCore counterparts, and I point the VALNOTRALibrary import at ObteVan, which provides what this file needs from the helper. Every MigraDoc.DocumentObjectModel prefix becomes MigraDocCore.DocumentObjectModel. I could shorten the prefixed calls to plain Unit.FromCentimeter, since the namespace is already imported. I keep the full qualification so the edit is a clean rename that matches the other print classes, and so nothing new can resolve to a different type by accident.

The PrintData signature is the important part. It implements IPrintConfiguration, so the interface declaration has to take the MigraDocCore Section as well. If it doesn't, the explicit implementation no longer matches and the class won't compile. The interface still needs a look, along with every other implementer, such as the factory tamper-limit and field-header printers, which need the same rename. After the swap some short names may become ambiguous. In the field-header printer I expect to pin ConfigurationData to VelriNex.ConfigurationData with a using alias. Any other file that imports both VelriNex and the new namespaces probably needs the same check.

I will not touch the order of the AddColumn calls, their widths, or the statements between them. Only the namespace prefix changes, so the table layout stays the same. The header strings and the early return when there is no summator data or the feeder list is empty also stay as they are. PrintData has no try/catch, and adding one is outside the scope of this migration.

A test should build the document through PrintData with a representative Cfg_ConfigurationData. It should check that the table still has seven columns with the same widths and header row as before the migration. A second case should check that an empty feeder list adds no table to the section. If the project has stored reference PDFs, rendering the report and comparing it against them would catch any layout drift from the new library.